The explosion code in ExplosionBoat builds the same block position several times with an explicit float cast on each integer coordinate, such as new Vector3((float)j, (float)i, (float)k). The casts add visual noise to an already deeply nested loop and make the neighbourhood check harder to read. I want that cleaned up with no change to which blocks the explosion reaches.

Inside the triple loop over j, i and k, three places build a block position from the integer loop indices. The first excludes the centre by comparing the vector against pos. The second computes sqrDistance from pos. The third builds the centre for the Physics.CheckBox probe of explosive blocks. Each one spells out (float) on every component. Int converts implicitly to float in C#, so new Vector3(j, i, k) resolves to the same float constructor and gives identical values. The casts are redundant. The indices stay within a few units of pos and are clamped to 0..Map.size - 1, so precision is not a concern. I am only dropping the casts. I am not hoisting the vector into a local, because that would change more of the loop body than this readability fix needs.

Behaviour must stay the same. The equality test against pos, the squared-distance threshold described in the comment (a block at (2,2,2) has squared distance 12 and is never reached), and the CheckBox probe with layer mask 4194304 are all untouched. Other places in the file that use the same cast style are probably worth a look for consistency, but nothing else needs to change. A test could fix an explosion at a known position and assert that the set of cracked or triggered blocks is unchanged, including the exclusion of the centre and of the (2,2,2) corner.